The J22 high-scores behaviour test seeds its local score server by blocking on an HTTP request with `.Wait()` inside a synchronous test. This is a sync-over-async call: failures come back wrapped in AggregateException, and the block can deadlock or starve the test runner. The test should await the seeding request instead.

Right now J22_HighScoresShowTheServersListAndLeaveForTheIntro is a plain void test. It starts ScoreServer on a random port, then calls GetStringAsync on a new HttpClient to send Ann's score of 42 in a GET query string and blocks on it with .Wait(). Blocking that way ties up a thread until the local server answers. If the request fails, the test reports an AggregateException rather than the real HttpRequestException, and xUnit's analyzers flag this pattern. The fix is to make the method an async Task and await the call. xUnit runs async Task facts natively, so nothing else has to change for it.

The fully qualified System.Threading.Tasks.Task is probably needed because the file has no using for that namespace. The rest stays the same: Play.Run, the assertions and the try block. The test should still pin down that the seeded score shows up as "TEXT ScoreBoard: Ann 42" and "GUITEXT HighScores: Ann 42" in the output of the first show.